The sound helpers are hard to read and keep consistent. The background-music asset field has a vague name. A parameter is misspelled "soundFloder". Load priorities for music and sound are bare numbers. The fade used when the background-music agent starts or stops is a literal 1, while PlayBgMusic through PlaySound already uses the shared fade duration. I want clear names, one shared definition for asset load priorities across the game (scene loading too), and the background-music agent fading in and out with the same duration as other music. Then future tuning happens in one place and music transitions sound consistent.

Right now the extension keeps the clip loaded for the background-music agent in a static named m_object. The load callback assigns it, and StopBgMusic later unloads it and clears it. PlayBgMusic passes 20 as the load priority to soundComponent.PlaySound, and it already uses FadeVolumeDuration for FadeInSeconds. The sound-effect PlaySound passes 30. Its folder parameter, soundFloder, decides two things: UISound and CGSound get high priority and everything else gets Last, and only the "Sound" folder goes to the Sound group while the rest go to UISound. The agent path calls m_SoundAgentHelper.Play(1) and Stop(1), so its fade time is a literal that does not follow FadeVolumeDuration.

None of this is broken logic, but the numbers carry meaning that nobody can see at the call site. The scene transition code has the same problem with a bare 0 passed to LoadScene. I want these priorities in one shared place, so I plan Constant.AssetPriority with MusicAsset, SoundAsset and SceneAsset entries and will use them here and in the scene loader. Per-file private constants would be the lighter option, but they would leave the relative order of music, sound and scene loads spread across files. That order is the part worth seeing together. To keep load behaviour unchanged, the constants should probably hold the current values: 20 for music, 30 for sound and 0 for scenes. I still need to check how the resource manager ranks those numbers before choosing anything else.

The fade change does alter behaviour. The agent will fade over FadeVolumeDuration instead of 1, so if that constant is not 1, background-music start and stop will feel different. That is intended: both music paths should share one fade length. I'll check FadeVolumeDuration's type and whether Play and Stop accept it without a cast.

Renaming m_object to m_BgMusicAsset is purely internal, since the field is private static. Renaming soundFloder to soundFolder touches the public extension signature. Positional callers are unaffected, but any caller that passes it as a named argument must be updated, so I'll search the project for "soundFloder:". The comments about folder-to-priority and folder-to-group mapping still describe the code after the rename, so they stay as they are.

A test should pin down the observable contract. PlaySound with id 0 returns 0 and plays nothing. UISound and CGSound get High priority and other folders get Last. Only the "Sound" folder routes to the Sound group. Music loads with the music priority and effects with the sound priority. StopBgMusic unloads the stored clip exactly once and clears the field, so a second call does not unload again. The agent's Play and Stop receive FadeVolumeDuration.